Typing a markup of 100 into the item's markup field crashes with a division-by-zero error, and values above 100 produce a negative unit price. A markup of 100 or more has no meaningful price. Such input should simply be refused: the previous markup and price stay, and the field shows the old value again.

The `MargemMarkup` setter computes `_TotalUnitario` as `CustoFinal / ((1 - MargemMarkup/100) * 100)`, scaled and rounded. At exactly 100 the divisor is zero, and decimal division throws. Above 100 the divisor turns negative, giving a negative price and a nonsensical `MargemBruta`. A markup of 0 is already special-cased to a price of 0, and that stays as it is. I could clamp the value to something like 99.99, but that silently invents a number the user never typed. Throwing a validation exception would still break the edit. So I reject any value at or above 100 before anything is assigned. I still raise `Lorlaren_NotifyPropertyChanged(nameof(MargemMarkup))` so that a bound control, probably, re-reads the unchanged stored value and shows it instead of the rejected text. Negative markups are still accepted, and I leave them alone here.

A test should set a cost of 100 and then check several cases. A markup of 20 still gives 125.00 and a `MargemBruta` of 25. Setting 100, and then 150, must not throw. After each, `MargemMarkup`, `TotalUnitario` and `MargemBruta` keep their earlier values, and a PropertyChanged event for `MargemMarkup` is still raised. A markup just below 100, such as 99.99, must still be accepted.